The exception logger in MelsaFen.Win.Helpers names its StreamWriter `stflWriter`, which is cryptic and fits nothing else in the method. Rename it to something plain so the logging block reads clearly. What the logger writes to the file must not change.

The logging method makes sure the file at `path` exists and opens it with File.AppendText. Inside a using block it then writes a start banner, a blank `eol` line, and a timestamped line in "dd MMM yyyy HH:mm:ss" format followed by `logString`. After that come an end banner and another `eol`, and then Flush and Close. The only issue is the local name `stflWriter`, whose prefix is unclear and makes the block harder to read. Since the variable lives only inside the using block, renaming it to `writer` touches nothing outside that scope and needs no other edits.

I'm keeping the explicit Flush and Close calls even though the using block already disposes the writer. Dropping them would be a behavioural cleanup, not a rename. The catch on `ex2` and everything else stay untouched. A rename like this doesn't need its own test, but a check that the log file still contains both banners and the timestamped line would confirm the output is unchanged.